When the engine DLL on disk is built for the other bitness than the running process, checking whether the sensor engine is available throws instead of returning false. The availability check should quietly report the engine as unavailable in that case, just as it does when the DLL or its entry point is missing.

Right now `IsAvailable` calls `Native.SpEngineIsAvailable()` and treats a nonzero result as available. Its exception filter catches only `DllNotFoundException` and `EntryPointNotFoundException`, returning false for those. When SensorPulse.Engine.dll exists but is the wrong bitness (say a 32-bit DLL loaded into a 64-bit process), the P/Invoke load raises `BadImageFormatException`. The filter does not catch that, so it escapes from a property that callers probably treat as a harmless probe.

I'll add `BadImageFormatException` to the same `when` filter rather than catching `Exception` broadly. That keeps real failures inside the engine visible while treating a wrong-bitness DLL the same as a missing one. I'll also extend the doc summary so it mentions the bitness case. Any test should check that a wrong-bitness engine DLL makes `IsAvailable` return false without throwing. Other `Native` calls elsewhere in the class may need the same guard, which I still need to look at.